The EventFinderPanelViewModel constructor takes an IEventsTabPanelViewModelPresenter, but the parameter is still called allEventsPanelViewModelPresenter. Its documentation also says it listens to changes in AllEventsPanelViewModel. The same stale name is used in EventDetailsPanelViewModel, which passes the presenter through. Anyone reading the signatures, the XML docs, or an ArgumentNullException message sees a name that no longer matches the type or the view model it refers to. The parameter names, their documentation, and the null-argument messages should all refer to the events tab panel view model, so the code reads consistently.

Today the EventFinderPanelViewModel constructor accepts an IEventsTabPanelViewModelPresenter under the name allEventsPanelViewModelPresenter. It null-checks it with nameof, which puts the old name into the exception's ParamName. It then associates itself through IEventsTabPanelViewModelObserver, only to grey out the "Find in “Filtered events”" button. The summary param tag inherits from a section whose param name and text still say allEventsPanelViewModelPresenter and AllEventsPanelViewModel. EventDetailsPanelViewModel does the same with a string literal in its ArgumentNullException and a doc comment that calls it the "event finder panel viewmodel presenter". The cause is that these parameter names do not match the view model and presenter type names. Behaviour is correct; only naming and documentation drift.

I will rename the parameter to eventsTabPanelViewModelPresenter everywhere it appears in both constructors. The inheritdoc path attribute and the section's param name must change together, or the inherited documentation stops resolving. The cref inside the doc text should become EventsTabPanelViewModel, which probably needs a look to confirm the type exists under that name. In EventDetailsPanelViewModel the ArgumentNullException uses a string literal rather than nameof. I keep that form but update the literal, and fix its doc comment to say "events tab panel viewmodel presenter". Switching that file to nameof would be nicer, but it is outside a pure rename.

Positional callers are unaffected. Any caller using named arguments with the old name, probably only DI setup or tests, would break, so those still need a search. The ParamName reported on null changes, so a test that passes null for this argument should now expect "eventsTabPanelViewModelPresenter" from both constructors. Existing tests asserting the old name must be updated to match.